The type-reference union and its siblings for statements and expressions pick their case by comparing the integer tag against bare literals like 3 or 7. This happens in the Is* properties and in the switches inside comparison, hashing and equality. Nothing ties a literal to the case it means, so a reader has to count case positions. If a case is ever reordered or inserted, every number silently points at the wrong case. I want each tag check to name the case it tests, with behaviour exactly as it is today.

Right now the type-reference union stores an int `_tag`. Each Is* property, such as IsTypeGenericId, IsTypeUnion, IsTypeNullable, IsTypeTrait and IsTypeFunc, returns `_tag == n` for a hard-coded n from 3 to 7. The structural comparison, the IComparable comparison, GetHashCode with a comparer, Equals with a comparer and plain Equals each switch on Tag, with case labels 1 through 7. Inside each case the code casts `this`, and in the comparison and equality methods the other object, to the matching subclass: TypeMember, TypeList, TypeGenericId, TypeUnion, TypeNullable, TypeTrait or TypeFunc. The only thing linking a literal to its subclass is the `//TypeMember`-style comment beside the label and the cast that follows it.

That link is the weak point. If a number drifts from its case, the cast throws at runtime or, worse, the wrong fields get compared, and nothing catches it at compile time. The same pattern appears in the Stat and Expr unions. There, `IsVarDecl` checks `_tag == 0`, `IsWhenExpression` checks `Tag == 25`, and an equality switch carries a comment listing the statement order by hand. So I want one consistent treatment across all of them rather than a fix in one file.

I plan to refer to the per-union Tags members: AST.TypeReferenceId.Tags.TypeMember, TypeList, TypeGenericId, TypeUnion, TypeNullable, TypeTrait and TypeFunc here, plus TypeId for the zero case in the sibling file, and AST.Stat.Tags and AST.Expr.Tags elsewhere. The code suggests other options. I could drop the tag switch and test `this is TypeMember`, but that changes the dispatch shape in every comparison method and would be a behavioural rewrite rather than a rename. I could introduce an enum, but Tag is an int and every switch would then need casts. Named integer members keep Tag's type and the switch structure untouched, and each label reads the same as its comment.

C# only accepts case labels that are compile-time constants. So these Tags members have to be `const int`, not static readonly fields or properties, or the switches won't compile. Their values must equal the literals they replace: TypeId 0, TypeMember 1, TypeList 2, TypeGenericId 3, TypeUnion 4, TypeNullable 5, TypeTrait 6, TypeFunc 7. They should probably also agree with the CompilationMapping indices on the case properties. For Stat, those indices run VarDecl 0 through ExprStatement 9, and WhenExpression in Expr must stay 25. Any mismatch would quietly change which branch runs, so I'll check each value against the old literal rather than trust the ordering.

Every place in this file that tests a literal tag needs the same edit: the remaining Is* getters and each of the five switches. The sibling files need it too, for IsTypeId, IsTypeMember and IsTypeList, the Stat Is* properties and equality switch, and IsWhenExpression. Other files probably follow the same pattern, so I'll search for remaining `_tag ==`, `Tag ==` and bare `case <digit>:` uses on these unions. The comment in the Stat equality helper that enumerates case numbers can likely shrink once the labels speak for themselves. The case bodies, the field comparisons and the hash mixing stay as they are.

A test should pin that nothing moved. For each type-reference case, construct a value and check that exactly one Is* property is true. Check that Equals, CompareTo and GetHashCode agree between two equal instances and differ across cases. Also assert each Tags constant against the expected integer, so that a future reorder shows up in the test rather than only at runtime.